A frame source made for an attached media stream should report that stream's key and details, and it should keep reporting them as frames arrive. Today the placeholder frame source only exposes its source info and statistics through interfaces. Code that creates the source cannot update that info from the stream, so views drawing from it would see stale or missing stream details.

The placeholder frame source backs SourceInfo with a concrete mediaFrameSourceInfo field but exposes it as IMediaFrameSourceInfo. FrameStatistics and StreamStatistics likewise return interfaces over new MediaFrameStatistics and VideoStreamStats instances. The frame source factory needs to call SourceInfo.Update(mediaStream.StreamInfo) when it builds a source for a stream, and again on each FrameArrived while the source is started. That Update lives on the concrete MediaFrameSourceInfo, so I am exposing the concrete types from these three properties. Casting at every call site would be the other option, but it is uglier. Whether IMediaFrameSource still lines up with these return types needs a look, because an implicit implementation requires matching signatures. The interface may have to change alongside, or the members may need explicit implementations.

I am also fully qualifying the using directives as SeldaNix.MediaClient.DTOs, Exceptions and Interfaces. The relative MediaClient.* form is fragile inside SeldaNix.MediaClient.Core once new Core types appear, since a name there could probably shadow the namespace. A test should pin two things. First, a frame source created from an attached stream carries that stream's MediaStreamKey in SourceInfo. Second, TryAcquireLatestFrame yields an empty frame when nothing has been rendered.